Across the web-broker classes in Borland.Vcl, nearly every getter and small helper is written in a Delphi style. It declares a local named Result, assigns one expression to it, and returns it on the next line. The response properties, the session and module-list accessors, and the repeated TObject helper methods such as ClassName and InheritsFrom all follow this pattern. It doubles the size of trivial members and makes the C# harder to read and review. I want these members to return their value directly, in idiomatic C#, with no change in behaviour or public surface.

Right now each of these members does the same two-step thing. GetCustomHeader casts FCustomHeaders.get_Values(Name) to string into a local Result and returns it. Sent sets Result to false and returns it. The property getters on the response class (Cookies, HTTPRequest, the string variables indexed 0 through 11, StatusCode, the integer variable at 0, the date variables at 0 and 2, Content, ContentStream, LogMessage, CustomHeaders) each store a call or field read in Result first. The session's timeout, value indexer and SessionID follow the same pattern. So do the module list's item, count and factory accessors, plus get_Factory and get_OnModuleAdded. The block of ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress, all forwarding to Borland.Delphi.TObjectHelper, appears three times with the same wrapping.

The wrapping is a leftover of Pascal's implicit Result variable. Nothing else touches Result between the assignment and the return, so the local carries no meaning. I'm rewriting each as a single return of the expression. The casts stay as they are. The (string) on GetStringVariable, GetContent and get_Values is kept verbatim, because I'm not confident every one of those calls already returns string, and dropping a cast could alter overload resolution or fail to compile. Keeping them makes the edit purely mechanical.

I considered going further, with expression-bodied members or auto-properties in place of the FCookies/FHTTPRequest backing fields. I'm not doing that. Expression bodies may not suit the language version this project targets. Auto-properties would change field layout and could break code that reaches FCustomHeaders or FContentStream directly, SetCustomHeaders included. The attributes also have to stay attached where they are: [TMethod(4u)], [param: In], [return: Variant], [SpecialName] and [MethodImpl(MethodImplOptions.Synchronized)]. With the method and accessor shapes unchanged, that is guaranteed.

Edge cases are few but worth checking. Implicit conversions happen at the return now instead of at the local declaration. Where the local's type matched the declared return type, nothing changes. The indexer returning object from GetValue(AName) and the component item returning GetItem(I) both pass through unchanged. Synchronized methods still lock for the whole body, and Sent stays virtual returning false so overrides behave as before. No member gains or loses a side effect or an evaluation-order difference, because each body held exactly one expression.

The same cleanup belongs everywhere this idiom occurs. The request class has many string and date variable getters, some lowercase result. The context and module-factory code and the WAP form class have similar forwarding getters. Those should be converted the same way so the codebase stays consistent. I'll also look for any generated or partner code that depends on these method bodies' shape, though I'd expect none.

Tests should pin behaviour, not structure. Setting and reading each indexed string property on a concrete response should round-trip. GetCustomHeader should return the value stored in CustomHeaders for a name. Sent on the base class should return false. ClassName, ClassNameIs and InheritsFrom should give the same answers as TObjectHelper for each of the three class families. The factory and item accessors on the module list should match the underlying lists. A compile against existing dependents should also confirm the public surface is unchanged.